The UI tests in CoreTests repeat the same step almost everywhere: assert that a button or label is active in the hierarchy, then press it. This appears in the login, forgot-password, sign-up, change-password, change-account, language, go-back and gift-code flows. The repetition clutters the scenarios and hides what each test actually checks. It also puts the "can this be pressed" rule in many places instead of one. I want these pre-press checks gone, so that pressing an inactive control still fails the test while each scenario reads as the user steps it performs.

Across CoreTests, nearly every interaction follows the same pattern. A control is located, `Assert.True(x.gameObject.activeInHierarchy)` is called on it, and then `Press(x)` runs, usually followed by `Host.Run(10)`. The control varies: `settings.PrivetorLoginPanel.lblForgot`, the `BtnSend` transform inside the forgot panel, `guest.BtnCreate`, the `ChangePwdButton` game object, `ChangeAccountButton`, the change-account confirm button, the language row and its done button, the settings dialog's `GoBackButton` in `PressGoBack`, and the gift dialog's `SendButton`. In the loops over typed values, the check even runs on every iteration before the same press.

These asserts only make sense if `Press` itself could silently do nothing on an inactive object. My understanding is that the `Press` helper already refuses inactive targets and fails loudly. I still need to confirm this for every overload used here: `GameObject`, `Transform`, `UIButton` and the label component. If that holds, each of these lines is a duplicate that adds noise and nothing else. If one overload does not check, the right fix is to make it check rather than keep the per-call asserts, so that the rule lives in one place.

I considered keeping the asserts in a few spots where visibility seems meaningful to the scenario, such as the go-back button. I decided against that. An assert that always sits directly before a press tests the same thing the press does. The real visibility claims in the suite are the ones about controls that are not pressed. The sibling change in AllianceTests follows the same rule. Its `GoBack` keeps `Assert.False(frame.CloseButton.activeInHierarchy)`, because that checks a different object's state, and drops only the `GoBackButton` half, because `Press(frame.GoBackButton.transform)` follows immediately. I apply the same rule here: remove an activeness assert only when it targets exactly the object about to be pressed, and leave every other assertion alone.

There are a few edge cases to watch. In the forgot-password and change-account loops, the send and confirm buttons are found once, outside the loop. The old per-iteration assert would catch the button going inactive after the first failed attempt. That coverage survives only if `Press` checks on every call, which is one more reason to verify the helper. The `PressGoBack` helper is shared by several flows, so dropping its assert affects all of them equally. It also still returns `CurrentPageID`, which the tests compare against expected page names. In the language flow, the pressed objects are parents of labels (`lblLanguage.transform.parent`, `lblDone.transform.parent`), so whatever `Press` inspects has to be that parent transform.

Nothing outside the test files should need to change, provided `Press` already enforces activeness. The locals that held the pressed objects (`create`, `changePassword`, `send`, `done`, `goBack`) are still used by `Press`, so no declarations become dead. The `Assert` usages remaining in these methods keep the imports needed.

Afterwards, the suite should behave exactly as before on a correct build. The pinning check is to make a target inactive on purpose, for example by hiding `BtnSend`, and confirm the test still fails at the press with a clear message rather than timing out later in `Until`. If it only fails later, `Press` lacks the guard, and it has to be added there before these asserts can go.